The normal lobby room never shows the daily bonus wheel. A player who still has free wheel spins gets no prompt, so the spins can go unused. When the normal room opens and the player has free spins, the daily bonus wheel should appear over the lobby.

In the lobby scene, the branch that sets isIconReady to true is the normal room's path. The High Roller room takes the other branch. Nothing in this class reacts to free spins. UserData.wheelData.GetFreeWheelTimes() tells me how many spins remain, so I check it for a count greater than zero. If there are spins, I start a coroutine. It first yields on ResourcesLoader.LoadAll for BundleType.lobby_dailybonus, passing false. Then it instantiates the "roulette__prefabs__fab_dailybonus" prefab from LobbyResourcesLoader.DailyBonusLoader under "TopView", with worldPositionStays false.

I put it under TopView rather than the lobby root because TopView is the overlay. The test scene scaffolding also changes: TopView now sits under "RootCanvas" beside "Canvas" instead of under "Canvas". The code finds it with GameObject.Find, so a test should check the wheel appears under TopView in the normal room with spins. It should also check that nothing opens with zero spins or in the High Roller room. I still need to confirm the bundle name and the loader key match.